On the main menu, pressing Tab or Shift+Tab when nothing is selected throws an exception. This happens, for example, after clicking on empty space. It also throws when the next or previous element is not a text input field. The focus should simply stay where it is in these cases. Stray key presses should not produce errors while players fill in the new-game name fields.

In the update loop, Shift+Tab and Tab each take `eventSystem.currentSelectedGameObject` and get its `Selectable`. They follow `FindSelectableOnUp` or `FindSelectableOnDown`, get the `TMP_InputField` there, and call `Select` and `ActivateInputField` on it. The existing comment admits the assumption: the selected object and its neighbour both carry an input field. If nothing is selected, the first dereference throws. If there is no neighbour, the next one throws. If the neighbour has no input field, `previous` or `next` is null and `Select` throws.

I want to keep the navigation-based lookup rather than hard-code the field order. So I'll null-propagate through the selected object and the found neighbour, and only select and activate the field when it isn't null. Null-propagation on Unity objects skips Unity's overloaded null check. That is probably fine for a truly absent selection, but it's worth keeping in mind. The final `!= null` check uses Unity's equality. I still assume the selected object carries a `Selectable`; that part is not guarded. Both branches need the same treatment. The test should clear the selection, press Tab, assert the selection is still null, then click a field and keep typing.